When a user removes a domain from their SEM domain list and the config is saved, the stale entry stays in the settings store. On the next load it comes back. A removed domain should stay gone after saving and reloading.

Saving the config writes one Domain setting per entry and counts them with oauthDomainFlag. It never deletes Domain rows left from an earlier, longer list. If the list shrinks from two entries to one, the old second row survives. Because keys are numbered, a reload probably rebuilds the list from every stored row and picks up the stale one. The fix is to read all Domain rows after the writes. For each row owned by the current account's UserCID whose key begins with "domain", a delete goes into the same transaction when the numeric suffix is at or above the count just written. That keeps it one atomic save, without clearing and rewriting everything. Rows that belong to other users, or whose suffix does not parse, are left alone.

The test logs in as user 7 and saves two domains. It then removes the first, saves again, and reloads into a fresh UserConfig. It pins that only "m.flower.example" remains, which also checks that the remaining entry shifts down correctly.